The macro-packing code casts the constant 1 to byte when it writes the fixed flag byte into MacroBuf. The cast does nothing, and it makes those lines look as if a real conversion happens. The cleanup should leave the buffer contents exactly the same.

In both macro encodings, the one with six bytes per step and the shorter one with four, one slot of MacroBuf always gets a fixed value of 1. That slot is written as (byte)1. An integer literal that fits in the byte range converts implicitly when assigned to a byte element, so the cast has no effect. Next to the other lines, which truly narrow values such as macroDataValue[i, 2] % 256, it looks like a conversion when there is none. The casts on the computed expressions stay, because those are int arithmetic and must be cast. Only the two casts on the constant go away.

Nothing outside these two assignments needs to change. The stored value and the byte offsets stay the same. A test only has to confirm that the packed MacroBuf bytes for a sample macro are the same as before.